When a character search falls back to another publisher region, that switch sticks for the rest of the session. Every later search for the same game region keeps going to the fallback region instead of the one it belongs to. This can return the wrong character or miss one that exists. A switch should carry over only to the lookup that follows it. Each new search should start in its own region again.

Today `TryAutoSelectRegionAsync` records a switched publisher region in the static `SelectedRegions` dictionary. `GetOfficialCharacterInfoAsync` reads it with `GetValueOrDefault` and never clears it. Once a fallback region is chosen, it applies to every later lookup of that game region. That is correct for the retry right after the switch but wrong for an unrelated search. Clearing the entry at the start of each new search would mean finding every caller that begins a search, and the dictionary is private to this class. The simpler fix is for the lookup to consume the entry with `TryRemove`. The retry that follows a switch then gets the fallback, and anything after it falls back to `region`. I'll update the doc comments on the field and on the switch method to say "next lookup".

One thing to check: the "not yet attempted" tracking in `TryAutoSelectRegionAsync` probably relies on its own state. If it reads `SelectedRegions` to know the current region, consuming the entry could make it restart or loop, so I need to look. Concurrent searches for the same region could also steal each other's selection. A test should show that a switch is used by exactly one following lookup, and that the lookup after that goes back to the original region.